Fish spawned by the spawner never go away unless something else destroys them. When a float moves off or fishing stops, the fish near the old spot stay in the world and keep being tracked. Fish that have been away from every active float for a while should be despawned, but a fish still on a line must never be removed mid-fight.

Today the cleanup loop over Spawned only drops entries whose Fish is null, meaning fish destroyed elsewhere. The float value stored per fish looks like a last-seen time that RefreshIdle probably updates while a fish is near a float, but nothing acts on it. So fish left behind when a float moves pile up for good. I'll add a constant idle limit of 60 seconds. I pick it to be longer than the longest Spawn Check Seconds, so a fish that really is near a float gets refreshed before it can expire. Any fish whose Time.time minus its stamp exceeds that limit is collected with the null ones. For non-null entries I also destroy the gameObject, not just the dictionary entry.

The edge case is a hooked fish. During a fight it can be dragged out of the radius, so I check every FishingFloat.GetAllInstances() and keep the fish if any float's GetCatch() returns it. The test should hook one fish, move the float away, advance past a minute, and then check two things: fresh fish spawn at the new spot, and the hooked fish survived.